When one matched table block fails to parse, every later table gets the wrong number. It no longer lines up with its placeholder index, so non-normal tables end up in the wrong places. A failed block should still take up its number, so the numbering stays in step with the placeholders.

The loop over `tableCollection` numbers each parsed block with `tableNum`. `DealWithNon_NormalTable` relies on those numbers matching the placeholder index. When a block throws, the catch keeps its text as a plain `Table` with `isTable = false`, but it never sets `No` or advances `tableNum`. After one failure, every later table is off by one, and the fallback entry carries a default `No`. I want the catch to set `No = tableNum` and then increment, like the success path. Then every matched block uses exactly one index whether it parses or not. I'll also reword the existing comment, which describes the current drift, so it says failures are counted too.

A test should parse input with a malformed table between two good ones. It should check that the fallback entry and the table after it keep the numbers that match their placeholders. Several failures in a row, or a failure on the first block, should keep the same numbering. I still need to look at how the success path increments, so that no single block ends up counted twice.